In `WarrantyAvailabeAsync`, the local variable named `mtm` holds the serial number and the one named `pn` holds the machine type model. The warranty request reads as if it sends the wrong values. I want names that match what each variable holds, so future edits don't swap them.

Right now the method lowercases `info.SerialNumber` into a variable called `mtm` and `info.Mtm` into one called `pn`. It then builds the warranty URL with `sn={mtm}&mtm={pn}`. The request itself is correct: the serial goes to `sn` and the machine type model goes to `mtm`. But anyone reading it would think the parameters are crossed. A "fix" that swaps the interpolation would actually break the lookup. That risk is the real problem, so I'm renaming the locals to `serialNumber` and `mtm`. I'm not touching the values or the query order. I'm also renaming similar throwaway names elsewhere in the same pass.

The behaviour must stay the same. The null-conditional `ToLowerInvariant()` calls stay as they are, so a missing serial or MTM still produces an empty query value. The region and language defaults are unchanged. A test should check that the built URL puts the lowercased serial in `sn` and the lowercased MTM in `mtm`. It should also cover the null cases.